When the first registered root layer is deactivated, touch input stops working for every layer tree, and the shared root list is no longer re-sorted each frame. Input should keep flowing as long as any root layer is active. Root layers with the same z should also keep a stable, predictable order instead of shuffling or flipping every frame, so input dispatch order stays consistent.

Today `Update` only calls `DetectTouch` and re-sorts `_rootLayers` when `this == _rootLayers[0]`. If that first entry's GameObject is inactive, its `Update` never runs, so no layer reads touches or sorts the list, even though other roots are active. I'll pick the leader as the first entry in `_rootLayers` whose `gameObject.activeInHierarchy` is true, using `Find`, for both the input check and the sort check. A layer that is running `Update` is itself active, so `Find` should at least find that one. This keeps the "once per frame" guarantee without new bookkeeping.

The sort is `_rootLayers.Sort()` then `Reverse()`, which probably relies on an `IComparable` ordering by z. `List.Sort` is unstable, and reversing also flips roots of equal z, so their order can change from frame to frame. Ordering with LINQ `OrderByDescending` on `transform.position.z` is stable and gives descending z in one step, so I need `System.Linq`. This builds a new list each frame and reassigns `_rootLayers`. I still need to check that the field is not readonly and that no other code keeps a reference to the old list. A test should disable the first root and confirm touches are still detected and sorting still happens. It should also check that roots with equal z keep their relative order.